The code that sets the currency label when this costs form opens reads table 12 of the user database under the name PURPOSEOFCOSTS_LIST. That name is misleading. The code takes the first row's ID from that table and looks it up in the currency list to get an abbreviation, so the table is really the main-currency table. The name should say what the table holds, so readers are not misled. Behaviour should stay the same.

When the form opens, the code clears labelCurrency. It then checks whether table (int)DataTablesID.PURPOSEOFCOSTS_LIST has any rows and returns if it is empty. Otherwise it takes Rows[0][0] of that table as m_strCurrencyID. It then walks CURRENCY_LIST comparing that value, cast to int, against each row's first column, and on a match takes column 2 as m_strCurrencyABR. So index 12 is used purely as "the user's main currency." The name PURPOSEOFCOSTS_LIST points at a completely different table, and the "нет валют" comment next to the check already contradicts it.

I rename the enum member to MAIN_CURRENCY and keep the value at 12. I prefer that to adding a second name with the same value, because a stale alias keeps the confusion alive. Since only the name changes, the runtime behaviour is identical. The enum's comment says the indices follow the order tables are added in CreateDatabase, so I still need to confirm there that table 12 really is the main-currency table. I also need to search the whole project for any other use of PURPOSEOFCOSTS_LIST, because anything left over will stop compiling.

A test should pin two things. When the main-currency table has a row, the form picks up the matching abbreviation from CURRENCY_LIST. When that table is empty, the label stays blank.